In the main window almost nothing in the menus responds. Options, Help (support and readme), the recent-files list, clip and still save or email, the view filters (all or by date), and the GPS map, vehicle locator, route and markers toggles all do nothing when chosen. The Help and Edit popups and the config list's selection change are also ignored. Loading files has a further fault: the progress report during the load does not reach the progress dialog as it should. Each menu item and popup should run its handler exactly once, and loading should report progress properly.

All the handler bodies exist and look complete. mnu_options_Click pauses playback around the modal dialog. menu_help_Popup shows the support item only when support_url is non-empty. menu_recent_Popup builds the MRU submenu. The view toggles read the registry key, flip the flag and menu text, and save the key. None of these subs, though, is tied to a control event. They are plain Private Subs with a sender/EventArgs signature and no Handles clause. Nothing in this file subscribes them, so clicking the item raises an event that nobody listens to.

The form's controls are declared Friend WithEvents, for example mnu_options, menu_recent, menu_help, menu_clip_save and menu_view_clip_filter_by_date. That makes a Handles clause on each sub the natural fix. It keeps the wiring beside the handler, and the WithEvents field rebinds on its own if the control is ever reassigned. I could instead add a string of AddHandler calls in the constructor, which already uses AddHandler for Load. That would spread the wiring away from the handlers and is easier to miss. I am taking the same approach in the graph panel and deinterlace handlers in the other partial files, so the form stays consistent.

Each sub must be matched to the right event, and a few names do not line up. menu_main_edit_Popup belongs on menu_edit.Popup, and menu_edit_Click belongs on menu_edit.Click. The Popup handlers for menu_file_save, menu_file_email, menu_help and menu_recent must go on Popup, not Click. The menu_file_* Click subs forward to menu_clip_save_Click, menu_clip_email_Click, menu_still_Click and menu_still_email_Click. Those targets get their own Handles too, so the file menu and the clip and still items each fire through their own item. Forwarding by a direct call does not cause a second invocation. menu_mru_Click must stay without a Handles clause, because MakeSubMenu hooks it to dynamically created items through AddressOf.

The biggest risk is double wiring. If InitializeComponent or anything else in the project already does AddHandler for any of these events, a Handles clause would make the handler run twice. For the toggles that would flip the state back, and for Options it would open the dialog twice. I still need to search the designer code and the other partial files for AddHandler on these controls before I finish. The empty handlers, lstConfig_SelectedIndexChanged, menu_edit_Click, menu_main_edit_Popup and menu_file_save_Click, do nothing even once wired, so they cost nothing.

In the file-load loop, progress goes through prog.g with files_loaded / filenames.Length. VB's "/" divides as floating point, so the fraction is right. The method name is unclear, though, and does not fit the progress dialog's setter. The call should be prog.setprogress with the same arguments. Its definition on the progress class still needs a look to confirm the signature. The Cancelled check right after it stays as it is, so a cancelled load still returns before anything is added to bus_clips or the playlist.

A test should open the form and raise Click or Popup on each affected item, checking that each handler runs exactly once. Toggling the vehicle locator twice should bring the flag and the registry key back to where they started. The Help popup should show the support item only when support_url is set, and always hide the readme item. A load of several files should report fractions that rise to 1, and cancelling partway should leave bus_clips unchanged.